The interop layer keeps all of its native helper routines on a partial class named Module1. That name says nothing about what the class holds, which makes call sites hard to read. Rename it to a descriptive name and update every reference, with no change in behaviour.

Today every conversion helper but TicketSettings.MappingPrintAlerts sits on the internal partial class Module1. That includes ConvertViewerResult, GetJobQueueStatus, GetPrintAlerts, MappingJobSource and the iterator and pointer helpers. The class is split over several partial files, and the wrappers call it directly. In this file, KeepPageViewer and KeepBoxViewer both return Module1.ConvertViewerResult(resultUM) after caching the viewer wrapper. The name Module1 gives no hint that the class holds native conversion and marshalling code. I am renaming it to NativeModule. I rename rather than split the class into themed helpers because a rename is mechanical and keeps every method and signature the same.

Every partial declaration has to change together, or the pieces stop forming one class. So do all the call sites in the viewer, job, job-queue, ticket and alert wrappers, and comments that name the class, such as the one on SetPrintAlerts. One file also imports a namespace named e, and I am changing that to CrtImplementationDetails while I am in there. I still need to check that the namespace is actually declared under the new name. A clean build is the main test. Existing conversion tests should pass unchanged, since behaviour stays the same.